When error logs are packaged into a zip on a non-Windows system, the log folder and log file paths contain Windows backslashes. The gif lookup and the compression then fail or miss files. Packaging should work on Linux as well, so the error reports get sent from there too.

The packaging code builds the zip name from AReg.RutaArchivo, AReg.Aplicacion and the session. It collects every Img_*.gif in AReg.RutaArchivo with Directory.GetFiles, and it takes AReg.Archivo as the error log to compress. Those paths are probably written with backslashes. On Linux the backslash is an ordinary filename character and not a separator, so GetFiles points at a folder that does not exist and the log file path does not resolve. The new tests start local SMTP and FTP servers through /usr/bin/python3, so this code now runs on Linux.

I'll replace '\\' with Path.DirectorySeparatorChar only at the two places where the paths reach the filesystem. I won't touch how the log stores its paths. On Windows the replace does nothing. The zip name is still built from the raw AReg.RutaArchivo, so whether that path also needs the same treatment still needs a look. A test should create a log plus some Img_*.gif files on Linux and then check that the mailed or uploaded zip contains all of them.